The logger only takes a ready-made message object for errors and for channel logging. Any caller that wants a formatted message has to build the string itself before calling. I want format-string overloads for error logging, with or without a channel, and for plain channel logging. That keeps call sites short and consistent with the rest of the logging API.

Right now LogError, LogEx and LogErrorEx take only an object message. Each one writes to the channel file through Write with a level letter, then forwards to UnityEngine.Debug, using Prefix when a channel is involved. A Format helper already exists in the class, so the new overloads can format first and then reuse the existing object-based paths. That way file output and Unity output stay identical. I cast the formatted string to object on purpose. Otherwise the call would bind back to the new string-format overload and recurse.

I'm also adding a few generic convenience overloads: a three-argument LogError, a single-argument LogErrorEx with a channel, and one without a channel that goes to MainChannel. The channel-less one is ambiguous, because a two-string call could read as channel plus message. I need to check that existing LogErrorEx(channel, message) calls still resolve to the object overload and not the generic one. It also needs a doc comment saying the line goes to the "Main" file. Tests should pin down that the formatted text reaches both the channel file and the Unity console with the right level, and that the channel-less overload writes to MainChannel.